The X-button texture loads by a lowercase path, "xboxcontrollerbuttonX". Other content loads use mixed case. On a case-sensitive file system the asset is probably not found and the screen component fails to load. Asset paths should match the real content names so the game loads on any platform.

This component's load step reads buttonX_ with ContentManager.Load<Texture2D> from "Graphics/Buttons/xboxcontrollerbuttonX". The folder part is already mixed case, but the file part is lowercase apart from the final X. That works where file lookup ignores case. Where case counts, the name probably has to match the built asset exactly. I infer the real asset is "xboxControllerButtonX" and still need to check the content project to confirm it. The same load step's font paths, "Fonts/nightshade12" and "Fonts/nightshade15", I leave as they are.

I fix the string at this call site rather than adding a case-insensitive lookup layer. That keeps content resolution predictable. The same correction is going into other components, for example "graphics/spritesheets/..." becoming "Graphics/Spritesheets/...". The remaining Load calls across the project still need a sweep for other mismatches. A useful check is to load every referenced asset on a case-sensitive file system, which pins down that each path resolves.